Several controls in the OSHAMgr forms have misspelled names. The establishment name text box on the company form is edtDstablishmentName. On the hours worksheet form there are lblTotalHoursWorded, richTextBoxTotalHoursWorded, lblDevide and richTextBoxOptionalWorkshee. These typos make the code harder to search and read, and anyone adding a feature is likely to look for the correct spelling and miss the control. The controls should be renamed to their correct spellings, with no change in what the forms do or display.

On the company form, the establishment name text box is called edtDstablishmentName. The code uses it in four places. The new-row and edit-row branches copy its text into the "Name" column of memEstablishment. The load branch copies that column back into the box. The closing check tests whether the box is empty, alongside the street, state, city, zip, industry description and the SIC/NAICS pair. The misspelling is only in the identifier. The label next to it is already lblEstablishmentName, and the column key is "Name". Renaming the control touches no data.

A rename only works if every reference moves together. In this code file those are the four uses above. The designer file has the field declaration, the construction, the property block, the Name string and the Controls.Add call. The hours worksheet and its designer have the same kind of typos, so I fix them in the same pass. The designer's Name property changes as well. That is probably harmless, but I still need to check whether anything looks the control up by its string name, or whether a .resx file keys entries on the old name. The closing check's && and || precedence stays exactly as it is. Only the control name inside it changes.

No behaviour changes, so the main test is that the project builds with no stale references. After that, a quick manual run should confirm that saving and reloading an establishment still fills the name field. It should also confirm that the missing-field warning still appears when the name is empty.